The message handlers in the main window view model and the posture view model are both named Messenger_Default_Register, and the main one's parameter is called obj. The name reads like the registration call, not a method that reacts to a message. Rename them so a reader can see at once what each handler does. Behaviour must not change.

In the main window view model, the constructor registers Messenger_Default_Register for Message. When that handler gets a DoAuthentication event, it unregisters itself and selects the TabStatusViewModel tab, so the switch happens only once. The posture view model uses the same name for its async handler. The name reads like the Register call it was written to satisfy. It hides that these are handlers, and since two classes share it, searching for it is confusing. I'm renaming both to OnMessageReceived and the main one's obj parameter to message, which matches the posture handler's parameter name.

It's a pure rename, so the one thing to get right is consistency inside each class. Register and Unregister must name the same method group. If the self-unregister still named the old method, it wouldn't compile. Nothing should call these private methods from outside, but I'll search the project to be sure. A test should check that the status tab is still picked on the first DoAuthentication and not re-picked on a second one.